Two problems in the customer–salesperson assignment Excel export/import. Exporting the template crashes when there are no customers or no salespeople in the database. It should still produce the file, just without the sample row. Importing a file that repeats the same salesperson–customer pair creates that assignment twice, because duplicates are only checked against what is already saved. A pair repeated within the same file should be reported as a problem, with the same "ya existe" message used for pairs already in the database, and not inserted twice.

On export, the method builds a `TerVendExcelTemplate` sample row from `clienteList.First()` and `vendedorList.First()` every time. It only inserts that row when `terVendList` is empty, but it builds the row first. `First()` throws on an empty sequence. So any database with zero customers or zero salespeople makes the export fail, even though the sample row isn't needed when assignments already exist. The existing comment already admits this.

The fix is to build the template only inside a guard. The guard requires three things: `terVendList` is empty, `clienteList` has at least one entry, and `vendedorList` has at least one entry. When either list is empty, the sheet is written with whatever `terVendList` holds, which is then empty. The sample row is simply skipped. I prefer this to `FirstOrDefault` with null checks. A half-filled sample row with missing IDs would be misleading, and it would trip validation if someone imported it back. The rest of the export, from the `FileStream` on, stays untouched.

On import, each row is checked in this order: the customer must exist via `TerceroRepo`, the pair must not already exist via `GetTerVendByClienteVendedorAsync`, and the customer must not have more than one `Predet` row in the file. Only after those checks is the row mapped and added. Nothing tracks pairs seen earlier in the same loop. The database lookup can't catch them, probably because the inserts aren't saved until later. So two identical rows both pass.

I'll keep a `HashSet<string>` of `"VendedorID-ClienteId"` keys inside the `!problems.Any()` block and check it as one more `else if` before the add branch. `HashSet.Add` returning false signals a repeat, so the check and the record happen in one call. The problem key and message mirror the existing "already in the database" entry, which is consistent from the user's point of view. If both rows are also `Predet`, the Predet check fires first, so the duplicate is reported as multiple defaults. That is acceptable. Because `problems` is filled inside the loop, I need to confirm that a non-empty `problems` after the loop stops the save. Otherwise the first copy would still be persisted while the error is reported. It probably does, but I should look at the code after the loop.

Tests should cover four cases:
- Export with an empty customer table produces a file and does not throw.
- Export with empty assignments but existing customers and salespeople still includes the sample row.
- Import of a file with the same pair twice (non-Predet) yields exactly one problem under the pair key and no duplicate insert.
- Distinct pairs for the same customer still import normally.